In the hash-parameter parsing of the HashLoader script, the separator arrays are named c1 and c2. Those names say nothing about their role, so readers have to work out which one splits the query into pairs and which splits key from value. The names should make this obvious, with behaviour unchanged.

The parsing code in HashLoader takes parametersString and splits it on '?' and '&', dropping empty entries, to get the key/value pairs. It then splits each pair on '=' and checks whether the key is "hash". The two char arrays that drive this are called c1 and c2. Nothing about those names tells a reader that one separates pairs and the other separates key from value. That is easy to mix up when someone later touches this loop, especially with the existing comment about a bare "hash" key with no '='.

I'm only renaming them, to pairSeparators and keyValueSeparator, and updating the two Split calls that use them. The characters stay the same, as do the RemoveEmptyEntries option and the loop logic, so parsing should behave identically. The arrays are locals, so probably nothing else references them, but I'll confirm that. I won't add a test, since there is no behavioural change. Any existing parsing tests should keep passing as they are.